For an engine whose motor sensor works off a fuel-calculation sensor, the state array that `MotorSensor.GetStateArray` returns does not have exactly one flag per route point. The flags drift out of line with the points, so engine on/off periods are misplaced. This is worst when pulses are spaced more widely than the sensor's five-minute window. Every point should get exactly one correct flag.

`GetStateArray` builds the flag list interval by interval over a five-minute window (`minIntervalTime`). Several details make the count wrong. When per-input settings exist, the loop over `AinCollection` hits `break` at the first disabled input, so an enabled input that comes later never judges the first point. The stop branches use `k <= diffStartEndPoint`, which probably writes one flag more than the interval covers. In the second branch, the padding of false flags runs up to `numberStartInterval - indexPreviousState - 1`, and then `diffStartEndPoint + 1` true flags follow regardless of that padding. The total can therefore overshoot. When only one point has passed since the last pulse, that difference can also come out negative.

I'll skip disabled inputs with `continue` rather than stop at them. I'll clamp the padding with `Math.Max(0, …)`. I'll make the loops exclusive and take the padding out of the true run, so padding plus flags stays equal to the interval length. I'd rather fix the counts at their source than trim or pad the list at the end, because trimming would hide which point a flag belongs to. The test should use points six minutes apart, each carrying a pulse, with an empty `AinCollection` and `MinValue = 1`. It should assert exactly five true flags for five points.